Throughout the gift-package, recommend and home code, list fields and list-returning methods carry a "Lanrerel" / "lanrerel" prefix whose meaning is unclear. Anyone reading or calling into this code has to guess that these are plain lists, and the odd word spreads into every new caller. I want these members renamed to a plain "List" / "list" prefix, matching the existing `m_dic_` style for dictionaries. That includes the public ones callers use, such as the can-buy lookup on the gift package module and the recommend program's package list. Behaviour must not change: same filtering, same ordering, same dialogs.

In this home module, `m_lanrerel_WarningDialogue` is a lazily created `List<WarningDialogue>`. `AddWarningDialogue` appends to it. `CheckWarningDialogue` takes the last entry, removes it, and shows it with `OneBtnOK_Message_TextDialog`, passing itself as the OK callback, so the queue drains newest first. The recommend step asks the gift package module for buyable packages through `GetLanrerel_CanBuyGiftPackageBy(_recommend.GiftPackageIDs)`. If any come back, it stores them in `_recommend.Lanrerel_GiftPackage` and opens the "Activity_Gift_window". Nothing here is wrong functionally. The problem is only that the prefix does not say what the member is, while the types make clear they are all `List<T>`.

I am going with a `List_` / `m_list_` prefix rather than dropping the prefix or switching to plural names. The modules already follow a type-prefix convention, for example `m_dic_GiftPackage` next to `m_lanrerel_GiftPackage`, so `m_list_` fits that pattern and keeps the rename mechanical. I rename fields, properties and methods: `GetList_CanBuyGiftPackageBy`, `GetList_GiftPackage`, `GetList_GiftPackageBy`, `TranslateToListBy`, `List_GiftPackage`, and PreviewModule's `GetList_PreviewBaseBy`. Method-local variables such as `lanrerel_GP` or `_lanrerelGiftPackage` are not part of any interface, so I leave them to keep this pass focused.

Because public members change name, every caller has to move at the same time. That includes RecommendProgram's private `mLanrerel_GiftPackage` property and its `OnSecondInitial`, `Home_UIView`, `Recommend_UIView`, `GiftPackageLayout`, and anything else that touches these names. The compiler catches ordinary references. It will not catch reflection, string-based lookups, or Unity serialization. `List_GiftPackage` is a public field on RecommendProgram, so I still need to check whether that class is ever serialized and whether any code looks these members up by name. RecommendProgram is a plain class implementing `IComparable`, so this is probably fine, but it has to be checked.

A test should show that behaviour is identical after the rename. Queued warning dialogues should still appear last in, first out, each exactly once. The can-buy lookup should return the same packages in the same order for a given ID array, including duplicates when an ID is passed twice. An empty result should still skip the gift window and move on. Beyond that, a clean build with no leftover references to the old names is the main check.